On the lot registration screen for pig slaughter, the Líneas tab does very little. A new detail can be added, but the list never shows the details saved for the line. Refreshing, copying, editing and deleting details do nothing, the grid's column layout is not kept between sessions, and the "..." button next to the lot does not let the user choose one of the supplier's lots. Users need to see and maintain a line's details from this screen and pick the supplier's lot without typing it. The list should stay current after each change.

At the moment TSB_DetalleNuevo_Click is the only working action in the Líneas tab. It refuses to run until the partida is saved (z_Proveedor empty), then opens FMatanzaPorcinoPlanifDetalle with z_Detalle = 0 and ignores the result. Nothing loads StrGrLineas, so the user never sees the new detail. The other toolbar buttons (Rehacer lista, Copiar, Editar and the oddly named TSB_DetalleBorrrar) and BPartida have no handlers in this form, so clicking them does nothing.

The centre of the fix is a reload routine behind Rehacer lista. It queries TB_MATANZA_PLANIFL for the current PROVEEDOR, FECHA and LINEA, ordered by DETALLE, and binds the table to StrGrLineas.StrGr. I give the columns readable aliases and put DETALLE first, because Editar and Borrar read the key from Cells(0). After binding I call LeerLayout(""), so the saved layout applies to the real columns. I pass z_Fecha.Date so a time part cannot make the row fail to match. On form closing, GuardarLayout("") saves the layout, and it is read back on the next reload.

Nuevo and Editar reload only when the dialog returns DialogResult.OK. A plain reload is simpler and more honest than patching rows into the DataTable by hand, because the detail form owns the insert logic and may number the detail itself. I still need to check that the detail form really sets OK on a successful save; if it doesn't, the list won't refresh. Editar opens the same dialog that Nuevo uses, with z_Detalle taken from the current row, rather than editing in the grid. That keeps one place for validation. The detail form also has to change. When it loads an existing detail it should resolve the party and centre names, as leaving their boxes does, because its Aceptar checks the party's name. Until now that form was only reached with z_Detalle = 0, so this path was never exercised.

Borrar asks for confirmation with the detail number in the message, then deletes by the full key, including DETALLE, and reloads. Copiar simply delegates to CopiarListado. BPartida lists TB_MAQ_PARTIDAS for the tercero typed in TTercero, newest first, through XtraGridManager.MostrarGrid_Seleccion. It writes the chosen PARTIDA into TPartida, using & "" so a null does not throw. Whether the list should also load by itself when the form opens or after saving the partida still needs a look. I'm not changing the load path here.

Edge cases include having no current row, for which Editar and Borrar show "Seleccione registro". BPartida with an empty tercero shows "Escriba antes el código del tercero". If the user cancels the confirmation or the selection grid, nothing is written. Reload and delete errors go through SW.Util.MostrarError instead of breaking the form. Editar does not repeat Nuevo's z_Proveedor check, but it needs a selected row, and rows only come from a query keyed on that supplier.

A test should confirm the following. Adding a detail and accepting makes it appear in the grid. Editing a row opens the dialog on that DETALLE, with the names filled in, and a change shows after OK. Deleting removes only the chosen DETALLE of this proveedor, fecha and linea, and only after Yes. A column layout change survives closing and reopening. The lot lookup requires a tercero and fills TPartida with the picked lot.